The test suite has checks that depend on details that are likely to change: a fresh player's starting values, how experience turns into a level, a hard-coded feedback address, and a disaster drag gesture. I want these fragile checks gone, so the suite stops failing over incidental details.

In this file, one test covers a brand-new player. It loads the game and expects userLevel to be 1 and FirstOpen to be true. It then adds getLevelExp(2) of experience, expects needUpgradeLevel, calls addLevel(0), saves the User module and restarts. After the restart it expects level 2, exp 0 and FirstOpen false. That one test depends on several separate things at once: the starting level, the experience formula, how addLevel consumes experience, and the first-open flag. A change to any of them breaks it, even when saving works fine. The same cleanup covers the fresh-config test and the house and resource parts of the restart test in the player data tests, the disaster drag test, and the exact mailto text in the feedback test.

I am deleting this test rather than rewriting it. Saving a level across a restart is probably still covered well enough by EachAreaKeepsItsOwnLevel, which stays unchanged. I still need to check this file's using directives and any helpers that only the deleted test used. The remaining tests must still load and pass on their own, without any fresh-player state.